On the CH data load details page, rows added in the browser get index gaps. When the table already has 3 server rows (indexes 0 to 2), the first new row is named index 4 instead of 3. Also, once an index passes 9, renumbering on Submit no longer fixes the row names. Added rows should carry consecutive indexes and post back cleanly however many rows there are.

The script sets `rowNo` from `Model.WeightGroupDetailRows.Count` when the list is non-empty, and -1 otherwise. `addRow` increments it before naming a row. The empty case works, since the first new row gets index 0. With rows present, though, the counter starts at the count rather than at the last index, so the first new row skips one (3 rows lead to index 4). The fix is to start from `Count - 1` and keep -1 for a null or empty list. Changing `addRow` to increment after naming would have fixed only one branch, because the -1 start relies on incrementing first. I'll also correct the comment, which currently describes the skip as intended.

The second problem is in `adjustIndex`, which runs on Submit. It rewrites names with the pattern `\[[0-9]\]`, which matches only a single digit. A name like `[12]` is therefore never renumbered. The pattern should match one or more digits. It still replaces only the first bracket in each name, and I should probably check that names have no earlier numeric bracket that would be hit instead.

A test should cover three cases: no rows gives first new index 0, three rows give index 3, and a table with more than ten rows renumbers into a contiguous sequence on Submit.